When a shift offset is applied to the swept surface built in this wave object class, the mesh comes out wrong beyond the first segment. Points that neighbouring segments share appear to be displaced more than once, so the surface drifts away from where it should be. A zero or negative wave number also leads to a division that gives a meaningless phase speed. The surface should line up correctly, and a bad wave number should be reported as a failure.

In three places, the loop over index i rotates the four corner points pn[0..3] of a quad and then, when mgShift is set, adds that shift to all four. I infer that pn[0] and pn[1] for later segments are carried over from the previous segment's pn[2] and pn[3], which were already shifted. Adding mgShift to them again would shift them twice, which fits the drift described. That inference needs a check where pn is filled. The fix is to shift all four corners only on the first iteration, which appears to be i == 1, and only pn[2] and pn[3] after that. I prefer this to recomputing shared points from scratch, because it leaves the reuse pattern alone. The same correction goes into all three loops so they stay consistent.

Separately, omegaTime divides by Period * waveNumber1. A waveNumber1 of zero or less makes that result useless, so the method returns false first. A test should check that shared edges between adjacent segments match after the shift, and that the first quad is fully shifted. It should also check that a non-positive waveNumber1 returns false. A zero Period is still unguarded and probably deserves a look.